Any player can press certain keys or right-click and get free stars, tickets or plane power-ups, or wipe every saved pref, in the level, level selection, spin wheel, store and theme scenes. These testing shortcuts should work only in a development build, not in a player's build.

Today several Update methods react to raw input with no condition. ButtonCanvas adds PlanePowerUp on Z and deletes all prefs on A. LevelSelectionCanvas and BuyScript add a star on A and zero the total on D. Result adds a ticket on D. StoreCanvas and ThemeCanvas add stars on the right mouse button. CollectibleManager, SpinWheelCanvas and LevelSelectionCanvas clear prefs on D, A or S. I gate each branch on Debug.isDebugBuild. That is the engine's own notion of a development build, so I add no custom flag or build define. The harness has to default to false so tests run as a player's build. The play tool needs a --development switch, and the scene argument must be picked out by skipping that flag.

The existing key test gets a first half. For each of "2", LevelSelection, SpinWheel, Store and ThemeSelection, it seeds TotalStars to 5 and Tickets to 1, presses Z, A, D, S and Mouse1, and asserts nothing moved and PlanePowerUp stays 0. A wipe would break that assertion, so it covers the deletes too. Then it sets isDebugBuild true, clears prefs, and runs the original checks so the keys still work in development.